Error logging has two problems. When two callers record errors at the same time, they can both get the same ErrorLogID. That leaves duplicate IDs in the stored log. The error-log file is also read with the system's default encoding, so non-ASCII text in saved entries can come back garbled. IDs should stay unique even when callers log at the same time, and the log file should be read as UTF-8.

In AddErrorLog, the next ID is the last entry's ErrorLogID plus one, or 1 when logs is empty. That calculation runs before loggerLock.AcquireWriterLock is called. Two threads can both read the same last entry, both work out the same ID, and then take turns appending under the lock. The lock covers the append and probably the file write, but not the read the ID depends on. I'll move the ID calculation inside the writer lock, just before err.ErrorLogID is set and the entry is added. That way the read and the append happen as one step. Another option is a separate counter field, but then it would have to be seeded from the loaded logs and kept in step with them. Reading the last entry under the lock already gives correct results, including gaps like 1, 2, 5 leading to 6. I'm keeping the last-plus-one rule and not switching to count-plus-one.

The loader reads errorLogsPath with Encoding.Default. It should use Encoding.UTF8, probably to match how the file is written; I still need to confirm the save path encodes as UTF-8. The error config loader elsewhere gets the same encoding fix. Tests should check two things. First, many concurrent AddErrorLog calls produce distinct IDs that run in sequence. Second, a log containing non-ASCII characters survives a save and reload unchanged.